The input manager's touch, release, hold and swipe handling works, but the local names make it harder to follow than it needs to be. There are `touchableArray`, `item`, `touchArray`, `array` and `obj2`, and the swipe start coordinates are called `localX` and `localY` even though they hold the swipe's beginning position. I'd like these renamed to say what they hold, in line with the same naming cleanup going on in the other scripts. Behaviour must stay exactly as it is. The point is that the next person reading this, or adding a gesture, doesn't have to decode names first.

The manager is built from a few handlers. UpdateTouch, UpdateTouchEnd and UpdateHold each call FindTouchable with the screen position. They loop over the returned array and call OnTouch, OnTouchEnd or OnHold on every Touchable that is not Locked. The touch and touch-end paths also fire OnItemClicked and have an else branch for locked items. UpdateInput walks Input.touches and dispatches on the phase. The swipe code subtracts begSwipePosition from the end position and compares each axis against swipeTreshholdX and the matching Y threshold. FindTouchable casts a ray from each camera with a 500f range and the layermask. On the first hit it returns a one-element array holding that object's Touchable and sets its point. When a camera misses, it leaves an empty array and moves on to the next camera. With no cameras at all it returns null.

The problem is only readability. The locals carry generic names like array, obj2, item and touchArray. The swipe start values are called localX and localY, which suggests a local-space coordinate when they are really the stored begin position. Because of that, swipeX = x - localX reads like a space conversion instead of end minus start.

I'll rename in place and change nothing else. In the handlers, touchableArray becomes touchables and item becomes touchable. In UpdateInput, touchArray becomes touches. The swipe pair becomes begX and begY to match begSwipePosition. In FindTouchable, array becomes touchables and obj2 becomes hitObject. FindTouchable already has a local named touchable, so the plural touchables doesn't collide with it, and the loop variables named touchable live in other methods. I'm deliberately not tightening the code further, for example making FindTouchable return a single Touchable, always returning an empty array instead of null, or guarding the GetComponent result. Each of those would change behaviour: the null return for an empty camera list, the NullReferenceException when a hit object has no Touchable, and the fact that a miss on a later camera replaces the array with a fresh empty one. The existing comments describe that behaviour and still hold after the rename. Fixing any of it belongs in a separate task.

The edge cases are the ones already in place and they stay as they are. A diagonal swipe past both thresholds still fires two events. The first camera with a hit still wins. Locked items still take the else branch. The z value is still forced to 10f before the touch lookup. Nothing outside these methods should reference the renamed locals, since they are all method-scoped. The public static ItemsLocked property and the private fields such as begSwipePosition, cameras and layermask keep their names. The other scripts in the same cleanup, such as the menu label, the mesh copy helper and the car sound, are independent renames.

For verification, the script has to compile with no shadowing conflicts. A quick play-mode check of tap, release, hold and a swipe over a touchable should show the same callbacks firing as before. A test would pin down that FindTouchable returns null with no cameras, an empty array on a miss, and the hit Touchable with its point set on a hit.